When a connection's health changes — it drops, or it comes back — the connection badge in the main layout keeps showing the old state. It only catches up when something unrelated triggers a re-render. The layout should refresh as soon as a connection's health status changes, so users can trust the badge and see an outage or recovery right away.

Today MainLayout re-renders on settings changes, plugin state changes and ConnectionStateChanged. It does not re-render on health changes. The health check in ConnectionPanel updates Connection.HealthStatus and Active in place, so the badge's data changes but MainLayout never finds out. I'm making ConnectionPanel publish a ConnectionHealthChanged message on the bus, only when the status actually differs from the previous one. That keeps repeated identical checks from causing pointless renders. MainLayout then needs to consume that message. It already uses the bus pattern, so I'll implement IConsumer<ConnectionHealthChanged> and subscribe next to the other handlers. I'll unsubscribe in Dispose so a disposed layout isn't kept alive or rendered.

A health monitor probably publishes from its timer as well, which is off the renderer's synchronization context. Calling StateHasChanged directly there would throw. So Consume returns InvokeAsync(StateHasChanged) rather than calling it synchronously. I could hang a C# event off the health monitor instead, but the bus already carries the old and new status and the error. Other consumers may want that too. A test should check two things: a status transition triggers exactly one re-render of the layout, and an unchanged status publishes nothing. It should also check that after Dispose, messages no longer reach the layout.